A destructive game reset (including the one that skips the tutorial) leaves parts of the old game in place. These include the biome, boss summon progress and timer, chest wall progress, pick-sync purchases, pickaxe power state, mythical items and the gear store rows. A reset should produce a true new game. That also has to hold after a restart from the save the reset writes.

The reset routine already clears chest memory, chest controller data and artifacts before calling GameData.updatePPS. Several other systems keep static or singleton state that it never touches. ChestDiscoverController's wallBrokenProgress stays as it was. BossControllerNew's blocksForSummon, summon timer and summon index keep their values, so a boss can still look ready, and that leaks into the save that gets written. Pick-sync, pickaxe power, the current biome and mythical item levels also carry over. So does the gear store's displayed rows.

I reset each of these in place rather than rebuilding the scene. PickaxePowerController needs a ResetAll that also stops its timer, zeroes the cooldown and sets the state back to Charging. SetBiome runs only when BlockLevelManager.Instance exists. MythicalBlockController is reset only when its definitions are loaded, so early or partial scenes don't throw. The test should seed every one of these systems, reset, and assert a fresh state. It should then restart from the written save and check that no boss is ready, the boss indicator is hidden, and pick-sync blocks-left is back at the balance default.